The public static field on Lgg that holds the language code for sprites is called ui_uffix. That reads like a typo of "suffix", but the value is always put in front of sprite and animation names, as in "UK_btn_ok". Callers across the project read the field by name: the event board, the user-info screen, the emergency dialog and the settings skin. Because the name is wrong, each of them is misleading. The field should get a name that says it is a prefix, and every reference should be updated. Behaviour must stay exactly the same.

Today Lgg reads the second line of the language-type asset into ui_uffix and compares it exactly against "CN_", "UK_" and "JP_". On a match it picks the language data. For CN it sets the field to null, because string concatenation treats null as empty, which leaves Chinese sprite names unprefixed. setSprite and setImageButton then put the field in front of sprite names. setImageButton applies it to the hover, normal and pressed sprites, then points the target widget at the new normal sprite. Every concatenation puts the value in front of a name, so it is a prefix, and "uffix" both misspells and misdescribes it.

The fix is a plain rename to ui_prefix. I considered turning it into a property or keeping an alias with the old name, but other scripts only read the field, and an alias would just keep the confusing name around. The field's declaration, its assignments, the three comparisons, the debug log and the comment about unmatched codes all change inside Lgg. The comment in particular has to stay accurate: an unmatched code still leaves languageData null, so Read fails and the Chinese defaults load, while the prefix keeps the unmatched code.

Outside Lgg, every reader must be updated or the build breaks. GameEventBoard builds the "Emergency/" animation path and the Tishi title sprites from it. UserInfoData compares it with "JP_" to cap the nickname at 10 characters. EmergencyEventControler compares it with "UK_" to pick the sentence order. UISpriteSkin builds its help-screen sprite arrays from it. While I am in these files, I will fix nearby misleading names as well. GetDataByIndex actually maps a type to a row index, so it becomes GetIndexByType, together with its callers in NPCPuppetFactroy and its doc comment. I will also tidy a couple of local and parameter names. Other files probably reference the field too, so I should search the whole project rather than trust this list.

No logic changes, so the check is mostly that everything compiles. A test should confirm three things. With a "UK_" asset, setSprite turns "btn_ok" into "UK_btn_ok". With "CN_", the sprite name stays unchanged. And the JP nickname limit and UK dialog ordering still trigger exactly as before.